The drive-data callback in this view model is named against the file's own convention. Every other event handler is named Manager_OnEvent, but the handler wired to VolumeListManager.OnUpdatedDriveData is called VolumeListManagerUpdatedDriveData. Meanwhile the conventional name VolumeListManager_OnUpdatedDriveData belongs to a different method, one that handles the first arrival of drive data and is only called from that callback. Readers looking for the event handler land on the wrong method. Handler names should match the events they handle, with no change in behavior.

In the constructor, each manager event is wired through Execute.OnUIThread to a method named after the event, such as IFaastManager_OnUpdatedIFaastData and ProxyDataManager_OnUpdatedProxyData. The drive-data event breaks this pattern. It is wired to VolumeListManagerUpdatedDriveData. That method logs the API callback "VolumeListManager.OnUpdatedDriveData", may return early, and otherwise calls a second method that actually carries the conventional name VolumeListManager_OnUpdatedDriveData. That second method starts by checking _isDriveDataAvailable and appears to do the first-load work. So the name that looks like the event handler is really a helper, and the real handler has an off-pattern name.

I can't just rename the handler, because its target name is already taken. I'll first rename the helper to something that describes its job, OnInitialDriveData, since it guards on _isDriveDataAvailable. Then I'll give the handler the freed conventional name. I need to update the constructor subscription and the handler's internal call to match. Swapping the bodies between the two names would also work, but that is a larger edit and harder to review than renaming both.

Both methods are private, so callers outside this class shouldn't be affected. I still want to search the project for any reflection-based or convention-based binding, as Caliburn-style frameworks sometimes bind by method name, that might reference either old name. Behavior should be identical, so existing tests that raise OnUpdatedDriveData and check the loaded drive data should pass unchanged. It would be worth having one test that pins down that the event still reaches the initial-load path.